The frame manager crashes when a registered per-frame callback adds or removes callbacks while the fixed, normal or late update lists are being run. List.ForEach throws because the collection changed during enumeration, and the rest of that frame's callbacks never run. Callbacks need to be able to subscribe or unsubscribe themselves, or others, without breaking the loop.

Right now the fixed, normal and late update handlers each call ForEach directly on Instance._actionListFixed, _actionListNormal and _actionListLateUpdate. List<T>.ForEach checks the list's version and throws InvalidOperationException if the list is modified mid-loop. A callback that registers or unregisters an action, which is common when objects spawn or are destroyed during an update, changes the list under the running loop. I could queue adds and removes and apply them after the loop, or iterate by index backwards. But both need changes to the registration code and careful ordering. Iterating over a snapshot, a new List<ActionMethod> copied from the live list, is the smallest fix and touches only these three call sites.

The trade-off is an allocation per phase per frame, plus snapshot semantics. An action added during the loop first runs on the next pass. An action removed during the loop still runs this pass if it has not run yet. Callbacks should probably tolerate that last case. The DebugList logging stays inside the same delegate, so it records the snapshot. A test should register a callback that unsubscribes itself and another that subscribes a new action, then assert that no exception is thrown, that every original action runs once, and that the new one runs on the following frame.